On narrow paper the printed QR code lands in the wrong place. Its vertical position is worked out from the journal line index instead of following the running print position, so it can drift from the text above it. It should sit at the current print position, as everything else on the receipt does.

In the narrow-paper branch the rotated QR image is drawn at y = (i + 4) * 16 + 21 when tipRacuna is 1, and at (i + 4) * 16 + 25 otherwise. That formula ties the image to the loop index i and a fixed 16-unit step. Meanwhile the rest of the receipt is laid out against posT, which probably moves by amounts that are not always 16 per line. Whenever posT has moved differently, the QR code ends up away from where the text finished, either overlapping it or leaving a gap.

The fix is to draw at posT. I keep the existing 4-unit difference between the two tipRacuna cases, so the else branch draws at posT + 4. I also replace the old comment and its worked numbers, since they describe the index-based formula. What posT holds at this point, and whether it needs to advance by 200 after the image, still needs a look. A test print should show the QR code directly under the last printed line for both tipRacuna values.